The reporting data class that exposes setup and production times no longer reliably reaches the shared time helpers after recent changes in the shared code. Its unqualified `Util` calls are now ambiguous or resolve to the wrong type, so the project may not build. These properties feed the Excel export columns, in minutes and seconds, and the on-screen time strings. They should behave exactly as before: same values, same formatting, same handling of missing times. The file only needs to point unambiguously at the WIN utility helpers it has always meant to use.

Every time-derived property in this reporting class delegates to a `Util` helper. The `...Minutes` properties return `Double?` through `TimeSpanToExcelExportValueMin`. The `...Seconds` properties return `Long?` through `TimeSpanToExcelExportValueSec`. The `...String` properties go through `FormatTimeSpanForDisplay`. This applies to real and target setup time, gross and net, and to real and target production time, gross and net. Several of the numeric ones carry `XlsxExportColumn` attributes, so they drive the spreadsheet export directly. The string ones are probably what the grid shows.

The problem is how the bare name `Util` is resolved. The code sits inside `Namespace Reporting` and relies on `Util` mapping to `GARNELIA.WIN.Util`. Shared code is being reshaped around it: `Reflection.GetTypesWithBaseClass` now hands back a `List(Of Type)`, and `GetCanControlDefault` now compares against `DeviceTypeEnum.SlaveWinControl` instead of `SMART_SLAVE_TOOL_OPERATION_INTERVAL`. So it's likely that another `Util` type or namespace is now visible from here. VB's name lookup then either reports an ambiguity or binds to a `Util` that lacks these methods. Either way the intended target is no longer guaranteed.

I'll write the full `GARNELIA.WIN.Util.` prefix at each call site. I considered two alternatives. A file-level `Imports Util = GARNELIA.WIN.Util` alias would touch fewer lines, but it silently changes what `Util` means for the whole file. That could also mask the other `Util` if someone later needs it here. Renaming or moving the conflicting type is out of scope for a reporting class and would ripple into code I'm not changing. Full qualification is explicit, local, and cannot be reinterpreted by future imports. The cost is some verbosity in small getters, which is acceptable.

The behaviour has to remain identical. The method names and arguments stay the same, and only the qualifier changes. The nullable return types `Double?` and `Long?` remain, so a missing `TimeSpan` should still yield an empty export cell, assuming the helpers handle `Nothing` as before. The `#Enable Warning BC42355` block boundary stays where it is. I won't move properties in or out of that region, because that would change which warnings get suppressed.

Other work remains. I need to search the rest of this file for any unqualified `Util.` usage beyond these properties, such as efficiency or quantity helpers, and qualify those consistently. Sibling reporting classes likely hit the same ambiguity and need the same treatment. A build will list them. I also want to confirm that `GARNELIA.WIN.Util` is really the module that still owns `TimeSpanToExcelExportValueMin`, `TimeSpanToExcelExportValueSec` and `FormatTimeSpanForDisplay`, and that none of them moved with the reshuffle.

Tests should pin down the outputs rather than the call path. For a known `RealSetupTime`, `RealSetupTimeMinutes` should equal the expected minute value. For a known `RealTotalProductionTime`, `RealTotalProductionTimeSeconds` should equal its seconds. The `...String` properties should match the existing display format. A case with no time set should show the nullable results come back as `Nothing`, not zero. An export smoke test over one row should confirm the attributed columns still populate with the same values as before.